The login screen plays no music. It should play the home page's music, "Sound/Home/HomepageMusic", so that the player hears the same theme at login as at home and the sound carries on without a gap into the home scene. A test should check that this track plays at login.

LoginSceneData.Complete fills in the login scene's components by type. It gives LongTextController the terms-of-use entries, hides the linking and not-linked panels, and sets up the registration form. It does nothing to a DatedMusicController, so that controller probably has no default track and stays silent at login. The fix is to set DefaultMusic to "Sound/Home/HomepageMusic" in that same per-type branch. I prefer this to choosing the track somewhere else because the scene's wiring already sits in this one place.

The header comment describes the scene's objects, so it should also say that the login's music is the home page's and that the home scene keeps playing it. Whether the home scene really continues the track without restarting it still needs a look.

In the login-to-home test, right after Start on WEB, I'll wait until login_.IsMusicPlaying("Sound/Home/HomepageMusic") is true, before LogIn runs.